On non-English Windows installs, the check for whether the system was upgraded from its factory edition gives wrong answers, because Dism's output is localized and the edition can't be read from it. The check should work the same no matter the system language.

IsSystemUpgraded runs Dism with /Get-WimInfo against the recovery image at index 1 and passes the output to GetEdition. It then compares the result case-insensitively with the installed edition. GetEdition probably looks for an English field label. On a localized system Dism prints translated labels, so the parse probably returns an empty string. The method then returns false and quietly reports "not upgraded" even when the editions differ.

Dism has an /English switch that forces English labels whatever the UI language. Adding it to the argument string fixes parsing at the source. The other route, teaching GetEdition every localized label, would be fragile. I'll also update the doc comment to say it relies on English labels. It's worth checking whether other Dism calls in this class parse output the same way and need the switch too. A test should feed GetEdition English /Get-WimInfo output and confirm the edition is extracted. Ideally it should also confirm that the command line built for Dism includes /English.